The structural property dialog has no automated coverage for adding a pile property. The check should choose the pile type, name the property, type shear and vertical stiffness coefficients into the pile grid, and press Add. It must then confirm both values are saved unchanged, so pile skin-friction input cannot silently break.

The existing tests in this class drive dialogs through Run with a form type and a command pair, and then assert on values in the stored document. The nearby test shows the pattern: it reads a typed struct back and compares doubles to 6 places. Pile properties are not exercised yet. For StructuralPropertyForm opened under "TUNNEL" / "STRUCTURALPROPERTY", I select D_SPRO_TYPE._PILE through cmbType with SetCurrentSelByKey and assert that the selection succeeds. I set txtName, find the single SectionPropPile grid, and type into it with TypeCell. Then I click btnAdd.

The row and column positions for the shear and vertical stiffness coefficients, (2,2) and (5,2), are my reading of the grid layout, and I still need to check them against SectionPropPile. Afterwards, GetSproPile(1, p) should return true, and dPShearStiff and dNormalStiff should be 1500 and 2500. Using two different values catches a swap between those fields. The id 1 assumes the fresh test document holds no earlier pile, which probably holds true.